The spring easing curve is broken. Its bounces jump at the joins between pieces. It reaches about 1.5 partway through instead of touching 1, and it does not finish at 1 when t is 1. Animations using it overshoot and end off target. The curve should bounce smoothly, touch 1 at each bounce and end exactly at 1.

Today `spring` tests the raw t against the break points 0.3535, 0.7408 and 0.9644. The parabolas themselves use 1.226·t, so the break points and the parabola offsets sit in different time scales. At t = 0.3535 the first piece gives 8 × 0.4334² ≈ 1.5. Working through t = 1 gives roughly 8 × 0.1825² + 0.95, about 1.22, not 1. The offsets 0.54719, 0.8526 and 1.0435 and the break points only line up if both live on the same scaled time. The scale factor needed is 1.1226, not 1.226. With it, 1.1226 maps to 1.0435 + 0.0791, and the last piece ends at 8 × 0.0791² + 0.95 ≈ 1.0.

So I scale t once by 1.1226 at the top and use the scaled value for both the comparisons and the parabolas. I am not retuning four separate multipliers and every break point, which would duplicate the scale and invite the same drift again. Each joint then evaluates to 1.0 from both sides, and the function still starts at 0 for t = 0. A test should pin spring(0) = 0 and spring(1) ≈ 1. It should check both pieces match at each break point within a small tolerance, and that no sample over [0, 1] exceeds 1 by more than rounding. Any callers that relied on the old overshoot probably need a look.